The calculator's test suite asserts more than the form is meant to guarantee. Around the six-band temperature-coefficient picker it also checks the swatch colour, and one test claims that clearing digit or multiplier boxes leaves the shown resistance untouched. Neither is behaviour we want to promise. Trim the suite so it only checks what the form actually commits to, while keeping the TC6 text checks.

Two tests pick an entry in cmb66 and check the TC6 text, "50" for index 1 and "25" for index 3. Both then also check the colour of the c66 list box: Red for the first and Yellow for the second. The text is the part users read and the part the form is built around. The swatch colour for this band is a presentation detail we don't intend to lock down, so I'll drop only those two colour checks. The TC6 text checks stay, so the coefficient mapping is still covered. The similar colour check on c65 (Brown) is left alone, since I'm only loosening the temperature-coefficient band.

EmptyDigitOrMultiplierBox_LeavesTheValueAsItWas goes further. It sets several combo boxes to -1 across the three-, four-, five- and six-band sections. It then expects R33, R4, R5 and R6, their unit labels, the tolerance texts and TC6 to keep their previous values. That treats "no selection" as "keep the last result", which is a choice the form doesn't promise. Its expected values (5.9 with Kilo, 592 with Mega) also depend on state left over from the earlier picks. Rather than turning it into a different rule, such as clearing the output, I'll remove the test entirely, because we haven't decided what an empty box should do. No production code changes. The remaining tests should still cover valid selections through their text and unit-label checks.